The block that writes the ".epr" file uses the local names `dashboardFile` and `dbr`. Those names look copied from unrelated dashboard code and suggest the wrong purpose. Give them names that match what is written, so the save routine is easier to read and maintain. Behaviour must not change.

The code drops the extension from `projekt1.nazwaPliku`, appends ".epr", and opens that path with `FileMode.Create`. It wraps the stream in a `BinaryWriter`, writes `wynik[0]` through `wynik[idx - 1]`, then closes the writer and the stream. The logic is fine. The trouble is naming: `dashboardFile` and `dbr` do not describe an EPR output and clash with the Polish naming used nearby, such as `nazwaPliku` and `wynik`. I'll rename the stream to `eprPlik` and the writer to `bw`. I'll keep the same open, write and close order rather than switching to `using` blocks, since that would go beyond a pure rename.

Both names are local to this block. I still need to check that nothing else in the enclosing method uses `eprPlik` or `bw`, because a clash would stop it compiling. No other code should need to change. A round-trip check would confirm nothing moved: save a project and compare the ".epr" bytes with the output before the rename. They should be identical, `idx` values of `wynik` at the same path.